The enemy-search helpers on fight actors, such as the nearest, farthest and in-lane enemy lookups and the grid-cell and zombie searches, are hard to read. Each copies every actor from the fight handler into a local list named `actorIds`, even though the list holds actor objects, not ids. The nearest-zombie search also uses a loop variable called `actor1` next to a result called `actor`. Readers misread what these loops handle. The names should say what the values are. Targeting behaviour must stay exactly the same, because lock-step frame sync depends on every client picking the same targets.

Each of these methods snapshots `fightHandler.actors.Values` into a fresh `List<FightActorBase>`, walks it by index, casts each entry with `as FightActor`, and filters on team, `Hp > 0`, `CanBeAttacked` and, in most cases, a lane check of `Mathf.Abs(actor.Pos.y - Pos.y) < 0.1f`. The grid lookup instead compares `WorldToGrid(actor.Pos)` with the requested cell. The snapshot exists on purpose, as the comment says, so that actors can be added to or removed from the dictionary while the loop runs. The local holding that snapshot is called `actorIds` everywhere. That name suggests keys or integers, which makes lines like `actorIds[index] as FightActor` or `actors.Add(actorIds[i])` look like a type mismatch on first reading.

The problem is only in the names. Nothing is computed wrongly because of them, but the search code is where people will look when a unit picks an odd target, and wrong names slow that down. I'm renaming the snapshot to `allActors` in every method that has it. That sets it apart from the result lists, which are already called `actors` in `FindEnemyInPosInt` and `FindAllEnemyZombiesInLine`. In `FindNearestEnemyZombie`, the loop variable `actor1` sits next to the result `actor`, and the two are easy to swap when reading. I'm calling it `candidate`, because that is its role: it is compared against `minDist` and kept only if it is closer.

The code itself suggests another approach: pull the repeated snapshot-and-filter block into one shared helper, or replace the loops with LINQ. I'm not doing either here. A helper would change the shape of six virtual methods that subclasses may override or depend on. LINQ would add allocations and could change iteration details in code that runs every lock-step turn. I'd rather keep the index loops and the explicit list copy as they are, so iteration order and the snapshot behaviour stay the same, and only change identifiers. `minDist` in `FindFarestEnemy`, which starts at `float.MinValue`, keeps its name too. I'm not sorting out that method's selection logic in this pass.

The main edge case is making sure each rename is complete inside its method, including the less obvious uses: the `is FightZombie` checks, the `return allActors[index]` after the loop, and the `actors.Add(allActors[i])` in the grid search. A missed rename would fail to compile rather than misbehave, which helps. The `as FightActor` casts, which have no null check after them, stay exactly as they are now. If a non-`FightActor` could ever be in the dictionary, that needs its own look and its own change.

The same vague naming shows up elsewhere, so I'm cleaning those places in the same pass to keep things consistent. The fighting state uses `list`, `list2` and `list3` for the player, actor and projectile snapshots. The zombie spawner has `ref2`, `ref3`, `num` and `num3`. A kill action and a lane-clearing unit also use `actor1` and `allHitCars`. In each of those I'm naming the variable after what it holds.

For tests, the point is that nothing changes. With a fixed set of actors on known lanes and x positions, the nearest, farthest, grid-cell, in-lane-zombie and nearest-zombie queries should return the same actors as before the rename. That includes ties, where the first actor in the snapshot order should still win, and dead or non-attackable actors, which should still be skipped. Running a recorded frame-sync match and checking that the final state hashes match would be the stronger check.